The circuit selection dialog matches template options and template items to a device by drawing GUID and tag name. That pairing no longer identifies a device reliably. Two devices that share a tag are mixed together, and a device whose tag changes loses its options. The number after the dash in the PartNo (for example "P100-3") is also meant to count the placed instances of a device. Today it counts distinct parameter-table and container pairs instead. Options and PartNo counts should follow the device's own identity, and the count should be one per placed instance.

For each device, the tree-building code filters DeviceTemplateOptions on matching DwgGuid and TagName. It filters twice: once grouped by SelectionGroup for the Guid.Empty node, and once grouped by AssemblyConfigurationId plus SelectionGroup for the per-configuration nodes. For the PartNo suffix, it groups DeviceTemplateItems by DwgGuid, TagName, ParameterTable_Guid and DeviceContainer_Guid, then counts the groups whose DwgGuid and TagName match the device. That composite key is the cause of the problem. A tag is an editable label, and the parameter/container pair says nothing about how many times the device was actually placed.

I want to match on DeviceId in both option queries and in the row count. I considered keeping DwgGuid and TagName and adding DeviceId alongside them. That would still split a device whose tag drifted, so DeviceId alone is the cleaner key. For instances, I plan to group items by DeviceId, DrawingId and EntityHandle. One placed entity in one drawing becomes one row, and DrawingId keeps an entity handle that repeats across drawings from collapsing into a single row. I will update the comment above the grouping so it describes the new key and says instances rather than parameter/container pairs. I am deliberately leaving the rest of the loop unchanged.

There are edge cases to check. If DeviceId can be null or empty on some options or items, those records would all match each other, so the loading path probably needs a look. Duplicate item rows for the same entity should collapse into one count, which the grouping handles. I am also renaming the Loaded subscription from UserControl_Loaded to OnLoaded so it matches OnUnloaded. The handler method itself has to be renamed, and any XAML reference to the old name has to go.

The option class is gaining unmapped sort keys: AssemblyConfigurationName, Qty300A, QtyFDA and QtyOpenSlot. The dialog will order options by these. Whatever fills them still needs a look, because no column backs them.

Tests should check three things. Two devices with the same tag but different DeviceIds get separate option sets. Three placed instances of one device in two drawings give a "-3" suffix. The same entity handle appearing in two drawings counts twice.